When protocols are imported from an MDB file, the user gets no clear answer on whether every selected protocol made it in. If a protocol import fails or throws, the failure is silently dropped and the processing loop moves on. The "Import został zakończony" message does not depend on the outcome of the import at all. Users need to be told when some of the selected protocols were not imported, so they do not wrongly assume the database is complete. Failures should also be logged so support can find out what went wrong.

Right now `DoProcessingGetDataFromMdbFile` returns a plain `Task`. It loops over the selected items and awaits `mdbImport.ImportProtocol` for each one, but throws the return value away. Its per-item `catch (Exception)` is empty, so an exception in one protocol vanishes with no trace. The caller awaits it through `Task.Run` and then checks `result` to decide whether to show the completion info. That `result` is never updated by the import itself, so the message reflects whatever value the variable already held, not what actually happened. `ImportProtocol` probably already returns a bool that signals success, and nothing in this file consumes it.

I'll have the method return `Task<bool>` and keep a local flag that starts at true. I AND each `ImportProtocol` result into that flag, and I clear it in the per-item catch. The catch also logs the exception through `Logger.Error`, so the loop still continues past a bad item, as it does today, but the failure is recorded. The caller assigns the awaited value to `result`. It keeps the existing info message on success and adds an error message when not every protocol was imported. I considered collecting the names of the failed protocols, but a single aggregate flag is enough to warn the user, and the log holds the details. Because the method returns the flag at its end, after `IsBusy` is reset and the token source is disposed, that cleanup path stays as it is.

Some edge cases need a look. If no items are selected, the flag stays true. The cancellation branch after each import and the outer try/catch around the whole loop still need checking, to confirm the flag ends up meaning what I intend. Tests should cover three cases: one item's import returns false, and the error is shown but the info is not; one item throws, so it is logged, the remaining items are still processed, and the error is shown; every item succeeds, and the info message appears.